The activity-type entity's appointment setting is moving from a raw integer to the ArtTerminAktivitaet enum. The service that decides whether an activity type comes with an appointment still compares against integer casts and carries unused imports. It should compare enum values directly and behave exactly as before.

Right now the lookup in AktivitaetenArtService queries WflowArten by artId and projects MitTermin. It does that by comparing TerminAktivitaet against (int)ArtTerminAktivitaet.Trigger and (int)ArtTerminAktivitaet.Ausloeser. That only makes sense while the entity property is an int. With the property typed as the enum, those casts no longer compile, so the comparisons have to use the enum members directly. I keep the query's shape otherwise: the same filter on ArtId, the same two accepted values, FirstOrDefaultAsync, and the existing null check on dbArt. If the enum is mapped to the same integer column, EF should probably translate it to the same SQL. That is worth confirming, and if the property turns out to be nullable, a null value should still yield false.

While I'm in the file, I drop the imports for Dto.Werte and Shared.Checker, which appear unused. Other spots that compare entity fields against enum values cast to int, such as the Kontaktart comparisons in the mapping extensions, need the same treatment. A test should confirm that types set to Trigger or Ausloeser report an appointment and every other value does not.